Pressing or holding cancel after reaching the end of a level can complete the level more than once, even after it has already finished. Cancel should skip the one-second end delay exactly once per press, and only while that delay is still pending.

In Update, each frame that ControllerInputMapper.GetCancelButton() reports true increments count. Then both branches set count back to 0. So count is 1 on every such frame, and the "count == 1" guard never blocks anything. If the button reads true across several frames, for example while it is held, CompleteLevel runs again each of those frames once didInvokeEnd is set. Nothing checks whether the delayed CompleteLevel is still waiting, so a press after the level has already completed on its own calls it again too.

I will reset count only on frames where cancel is not pressed. That way a press fires at most once until the button is released. I will also require LevelManager.Instance.IsInvoking("CompleteLevel") before I cancel the invoke and complete the level.

I prefer this to simply deleting the resets, which would break every later press. The pending-invoke check also ties the skip to the real delay rather than to the didInvokeEnd flag alone.

One edge case follows from this. If cancel is already held when the end is invoked, count is already past 1, so the player has to release the button and press again to skip.

A test should pin down three things. Holding cancel through the delay completes the level once. A press after natural completion does nothing. A fresh press during the delay completes immediately.